The open-platform request handler leaves its database connection open when it finishes, whether it succeeds or fails, so connections pile up under load. Also, the corporation and organisation it resolves reach the platform interface but not the action itself. Both should be fixed.

Today the handler builds `n_plat` from `ls_AppSecrect`, copies `ls_corpid` and `ls_organ` into `n_plat.corpid` and `n_plat.organ`, and does its work. It then catches any exception into `dicResult["errmsg"]` and writes the JSON. Nothing closes `cnn` on either path, so every call probably leaks a connection. I'm adding a finally block after the catch that closes `cnn` when it is not null. That covers the success path and the exception path, and it holds when an early throw happens before the connection is assigned. The sibling Action file gets the same kind of try/finally around its connection use, so the style stays consistent.

I'm also assigning the resolved values to the action's own `corpid` and `organ` in the same statement. Later code that reads those members should then see this request's values rather than whatever they held before. I still need to check which code reads them. A test should confirm that the connection is closed after both a normal and a throwing request, and that `corpid`/`organ` match `n_plat` afterwards.